The test helpers that drive the quotation screen can click buttons and edit grid cells, but they cannot fire a control's other events (a key press, a leave, a validating) the way a real user would. New rule tests need that so branches behind those events get exercised.

The Screen module already wraps the form for tests. It has AddLine, which goes through BAdd1.PerformClick, and an edit helper that ends with DataGridView1.EndEdit. PerformClick only raises a click. Most of the behaviour I want to test hangs on other events, and their On methods are protected, so the test code cannot call them. I'll add a small Raise helper that takes a control, the name of an On method and the EventArgs. It looks the method up by reflection over non-public instance members, matching on the runtime type of the args, and invokes it. That way the form's own handlers run exactly as they would from input. Calling the handler methods directly would skip the framework's dispatch and tie the tests to handler names.

Matching on e.GetType() matters. OnKeyPress wants KeyPressEventArgs, and a plain EventArgs would pick a different overload or none. If the name is wrong, GetMethod returns Nothing and the invoke fails with a null reference. That is loud enough for test code.